Tests that start the game fresh still inherit static state, such as Constants fields and ad or manager state, left over from earlier tests. Results then depend on test order. Every fresh start in the test suite should begin from the same static values as the very first run, so each test is isolated.

In this ad test, Game.Start() is called twice. The second call is meant to simulate a new launch before ads are removed. The same call also sits at the top of the menu and rules tests and inside the Scene helpers. Game.Start probably resets the engine but not the game's static fields. Values like Constants.kill_count_soldier, SelectedGameMode, CachedServerData_Weapons, or the MoPubManager interstitial state can therefore carry over from whatever test ran before. Resetting each field by hand inside Game.Start would be fragile and easy to let drift.

Instead I'll have Scene.Start snapshot every non-literal, non-readonly static field once, after running the class constructors. That covers the game assembly plus the closed SingeltonBase<GAManager>, skipping open generic types. Each later Start restores that snapshot and then calls Game.Start. I'll point Load, Small, Play and every direct Game.Start caller at it. A test should pin down that this ad sequence behaves the same no matter which test ran before it.